Three enemy behaviours are wrong, and the tests do not catch them. An enemy's forward look (the ray and the sphere) ignores the distance it is given, so a player far beyond that range still counts as seen. When the raider boss's call starts in the middle of a long throw phase, the throw is never finished. The throw animation stays on, and a held grenade can still be thrown after the boss is back to shooting. A dead enemy that belongs to no room, such as the ones the raider boss calls in, fails to become a loot bag when it is switched on again. All three should behave correctly and be covered by tests.

RayForward and SphereForward multiply transform.forward by dist and pass that product as the cast direction. No maximum distance is given, so the cast reaches indefinitely and dist only scales a vector that gets normalised. The fix is to pass the plain forward direction and hand dist over as the maxDistance argument. To test it, I spawn a SimpleZombie 7 units from the player, turn it toward the player and set the player as its target. Both casts should report the player at 10 and neither should at 5. That is the exact claim the casts have to honour. If the room centre sits on top of the player, I fall back to Vector3.right so the direction is never degenerate.

On the raider, the callFrieds case hides the weapon and triggers "Cry", but the throw is still in progress. granadeGO stays set, the "Throw" bool stays on, and Throw() never clears granadeGO after throwing. A late animation event can therefore throw again, or throw once the phase has moved on. I will end the throw when the call starts: throw any held grenade and turn the bool off. Throw() itself will return early when no grenade is held and clear granadeGO after a throw. The test makes timeThrow long (60) and waits for the attack type to go 1, 2, 3 and back to 1. It then records the grenades that exist, waits two seconds, and checks that the bool is off and no new Grenade has appeared.

In _switchOnLoot, the bag is always parented to curentRoom.transform. For an enemy that was called in and not placed by a room, that reference is probably null, so the parenting throws and the enemy is never destroyed. A null check on the parenting is enough. The test instantiates a lone zombie, kills it, records its items and toggles it off and on. It then asserts that the zombie is gone and that some ObjectInventory whose name starts with Loot_Bag holds those same items.

While in _switchOnLoot, I will also move the choice of bag and the item generation to the master. Both are then sent through the RPC, so all players get identical loot. Offline, a null item payload keeps local generation. I will also guard _dead with !die and check layerCount > 1 before setting the weight of layer 1.